The Android activity's lifecycle logging uses level and category names that clash with the ones the background service and audio code use: upper-case DEBUG/INFO/ERROR in some places, Information/Debug in others, and a STARTUP category for every lifecycle event, including stop, pause and destroy. All of this code should share one naming for levels and categories, and lifecycle events should be filed under a lifecycle category. That makes logs filterable by category. Separately, when the activity restarts it should not report the app as fully in the foreground before it is actually resumed.

Right now the activity logs every lifecycle callback (OnCreate, OnStart, OnRestart, OnResume, OnPause, OnStop, OnDestroy) under LogCategory.STARTUP, with levels spelled LogLevel.DEBUG, LogLevel.INFO and LogLevel.ERROR. The crash-report handlers and the keyboard-hiding error path use the same spellings. Other Android code uses different names for the same ideas: the background service and its connection call LogLevel.Information and pass LogCategory.Background positionally, and the audio output service uses LogCategory.AUDIO. The logging enums are being settled on one Pascal-case form (Debug, Info, Warning, Error; Audio, LifeCycle, Other), so these references will stop compiling unless they move to the new names.

The category problem is more than spelling. Calling OnStop or OnDestroy a "startup" event is misleading, and anyone filtering logs for real startup problems gets pause/stop noise mixed in. LifeCycle fits every callback here, and the crash-report hooks that run around app start as well. The background service's created/bound/destroyed messages belong in the same bucket, so I'm moving them from Background to LifeCycle too. I also want them to use the named category: argument rather than positional, since the new signature puts caller-info parameters before category.

I'm keeping this as a mechanical rename and not restructuring the logging calls. The message texts stay exactly as they are, misspellings like "FormsActivitiy" and "occured" included, because someone may grep logs for them. The level each message is logged at also stays the same: OnCreate's crash message stays at Error, and the OnResume exception message stays at Debug. Raising that one would be a behaviour change and doesn't belong here. Calls that pass no category, such as the "OnCreate successful" and "OnResume Called" lines, keep the default.

The one behavioural change is in OnRestart. It currently sets _activityHelperService.AppState to ApplicationState.Foreground and then deactivates background execution. OnRestart runs before OnStart and OnResume, though, so the activity isn't visible or interactive yet, and calling it Foreground at that point is premature. I'm setting it to ApplicationState.Inactive instead. Background execution is still turned off there, the counterpart to OnStop setting Background. I still need to confirm where Foreground gets set once the activity resumes. If nothing does, the app would stay Inactive after a restart, and anything gating on Foreground would break. I'll check OnResume and the helper service before finishing.

Some things need checking beyond this file. Every other reference to the old enum members across the solution has to be updated, which the compiler will enforce. Any log filtering, remote sink or settings that key on the string "STARTUP" or "Background" probably need updating, because category names show up in formatted output. The new system-log logger formats entries with the category name, so there the change is visible directly. The catch block in the fire-and-forget task still uses the _logger field, which may be null. I'm only renaming its category here.

Tests should pin down the lifecycle state sequence. After a stop followed by a restart, AppState is Inactive and background execution is deactivated. After the subsequent resume, the state ends up where the foreground logic expects it. A logging test with a capturing logger can check that the lifecycle callbacks emit the LifeCycle category at the intended levels.